The animation worker threads rely on Thread.Abort in two places: restarting the workers when a frame's update passes the 3-second timeout, and stopping them in UnloadContent. On .NET, Thread.Abort is not supported, so a timeout or a content unload breaks. Both must keep working on .NET, and shutdown must not let a worker read fields after they are nulled.

Right now, when WaitHandle.WaitAll on updateComplete times out after 3000 ms, all three collThread workers are aborted and new SwitchAnimations threads are started on the same animationSwitchInfoList entries. UnloadContent clears Live and then aborts each non-null worker. Neither works on .NET, where Abort is not supported. I can't kill a stuck worker, so on timeout I just let the frame go on with the current poses. The slow worker finishes its run later on its own. I drop the restart because starting a second thread on the same info object while the old one is still running would race.

For shutdown, I clear Live first, then Set each startUpdate[i] so a worker blocked on its event wakes up, sees Live is false and exits. I then Join it before the fields it reads are nulled. This assumes the worker loop checks Live after waking, which needs a look. The collision manager has the same pattern and gets the same treatment. A test should unload while the workers are idle and confirm that UnloadContent returns and every thread has ended.